In DestroyAllGameObjects, the local names are hard to read. The array is called "array", and the loop variable is "gameObject", which looks like the GameObject type and like Unity's own member names. The long exclusion check is noisy because of this. Please rename them to clearer short names, with no change in behaviour.

DestroyAllGameObjects gets every GameObject through Object.FindObjectsOfType and loops over them. It calls Object.Destroy on each one whose name does not equal or contain one of the listed preserved names, such as "UnityFacebookSDKPlugin", "PlayGames_QueueRunner", "StoreKit", "SocketNetwork(Clone)" and "Sharing". The locals are named "array" and "gameObject". The second name repeats "gameObject.name" eight times in one long condition. Inside a MonoBehaviour it can also be misread as the inherited gameObject property. I'll rename them to "objects" and "go".

This is a pure rename. I am not touching the set of preserved names, the mix of Equals and Contains checks, or the order of the checks. Extracting the names into a collection could be a later cleanup, but it would widen a change that should stay behaviour-neutral. I need to replace every use inside the loop, including the Destroy call, so nothing still refers to the old name. A test, if any, should confirm that the same objects survive a reset as before.